The `Weather` helper takes a `Vector2` called `velocity`, but it is really a minimum and maximum for the particles' horizontal speed, not an (x, y) velocity. Callers and readers can easily pass a direction vector by mistake. The parameter's meaning should be clear from its name.

Right now `Weather(string name, Transform parent, Vector2 velocity)` creates a child object and adds a `ParticleSystem`. It then sets `velocityOverLifetime.x` to a `MinMaxCurve` with `constantMin = velocity.x` and `constantMax = velocity.y`. The two components of the vector are therefore the low and high bounds of one horizontal speed. The name `velocity` suggests a 2D direction, where y would be vertical speed, and that is misleading. I considered switching to two float parameters, or to a small range type. Either would force every call site to change and would add churn, while the only real problem is the name. Renaming the parameter to `velocityRange` is enough, and behaviour stays the same.

Callers that pass the argument by position need no change. Any caller that passes it by name (`velocity:`) will stop compiling, so the call sites still need a look. Nothing about the particle setup changes, so the existing behaviour is all a test needs to confirm: x of the range goes to `constantMin` and y goes to `constantMax`.